The rule property page for sync rules misbehaves in two ways. Saving a rule notifies the desktop as if the relation's whole subtree had changed, and it passes the relation name as the display name, so the rule's node does not show its own updated name. The page is also marked changed on any control event, even when the values still match what was read. Saving should rename the rule's node in place, and the dirty state should reflect real differences.

Right now SaveChanges starts with Flags set to SyncPropFlags.spFlagsChanged. After saving the tables, it calls NotifyPropertyChange with RelationName. So the tree is told that something structural changed, and it gets the parent relation's name instead of the rule's label. What I want is a rename of the rule node only. I'll set Flags to SyncPropFlags.None and pass fDesktop.CreateRuleName(RuleRow, ArchivePathExists). That is the same name builder the desktop probably uses to label rule nodes, so the label the user sees after saving should match a fresh load. The detached-row branch still adds the rule and its path rows before saving. Whether a newly added rule also needs the changed flag for its node to appear still needs a look. I'm keeping it as a plain rename for now.

In MonitorFormChange, any event with a non-zero hWnd sets FormChanged = True. Toggling a value and then toggling it back leaves the page dirty. SyncFolder already computes this as Not StdPropClass_ValidProperties(IntPtr.Zero, True) OrElse TablesChanged(), and I'll use the same expression here, passing hWnd instead of IntPtr.Zero. Passing True as Quiet keeps validation from showing message boxes while the user types. A test should check three things. Editing a rule and reverting the edit should leave FormChanged false. An invalid entry should still count as changed. After a save, the rule node's text should equal CreateRuleName for that row.